On devices whose language uses a comma as the decimal separator, betting odds do not work reliably. The service turns odds into text using whatever culture the device has, so a value such as 1.85 can arrive in the models as "1,85". Other parts of the app parse that text back into a decimal or compare it with stored values, and then they read the wrong number or fail to match. Selections can end up with the wrong odds, or be removed from the slip when they should be added. Odds text should be the same on every device whatever the regional settings.

Right now the service builds odds strings in several places with a bare ToString(). These are the KV field on the tip entries built in two similar projections, where a null from GetKvota gives "-", and the K field on the two Tipovi entries added to item.ListCoefficients from the first and second ParTipovi. A bare ToString() on a decimal follows the current culture. On a Macedonian or German device, for example, the text carries a comma. The odds get formatted in one place and read back in another, so the text format is really a contract inside the app, and it should not depend on the user's regional settings.

I'll format with CultureInfo.InvariantCulture at every one of these sites. The other way would be to leave the producers alone and make every consumer parse with the current culture. That gets fragile as soon as any value is compared with stored invariant text. The view model's limit key already shows this: it has a comment explaining that the current-culture key fails against invariant stored limits. Fixing the producer side keeps one canonical form. In the KV projections I call .Value.ToString(CultureInfo.InvariantCulture), because GetKvota returns a nullable and the null branch already handles the missing case. The Kvota used for K is called with ToString(IFormatProvider) directly, so it is probably non-nullable. If FirstOrDefault or ElementAtOrDefault(1) returns null, those calls still throw, and this change does nothing about that.

The consumers have to change in the same step. The page that builds a TipMin from selectedTip.K must call Convert.ToDecimal with the invariant culture, both for the IsOddSelectable check and for Kvota. Without that, a comma-culture device would read "1.85" wrongly or throw. The limit key in the view model should also use Granica?.ToString(CultureInfo.InvariantCulture) so it matches pairOddsIds. That also lets me drop the comment that describes the mismatch. Any other place that parses KV or K probably needs a look too.

A test should set CurrentCulture to a comma-decimal culture. It should check that KV and K come out with a period, for example "1.85", that KV is still "-" when the odds are missing, and that the values read back through Convert.ToDecimal come out exactly the same. It should also check that selecting a tip with a fractional limit adds it to the pair and does not remove it.